Distance run in a game should turn into experience point for point, and buying double XP should double that amount. Nothing pins this down today, so a broken multiplier or conversion would go unnoticed. It needs test coverage beside the level-table ranks.

Today `RanksFollowTheLevelTable` only takes the `ExperienceModule` from the scene's blackboard. It builds a `Graph` with levels at 0, 100, 250 and 450 meters and checks the ranks. It never checks how game points become experience in the first place. I am widening this test rather than writing a new one, because it already sets up the scene and blackboard. I keep the blackboard in a local and read `experienceModule` from it afterwards.

I call `RunbotSaveGame.GetExperienceBasedOnGamePoints` directly with a fractional value, 120.5. Without the purchase it must come back unchanged, which shows there is no rounding. After setting `saveData.doubleXpPurchased` it must give exactly 241. I set the flag on the same blackboard's save data, so it is probably what the conversion reads. That is worth confirming. The flag stays set for the rank checks that follow; those use the graph's meter values, so they should be unaffected, but I will check. In the results tests, the game-over call now passes a non-zero first argument, 10 instead of 0. After playing to the end, that test checks the battery total, 1020.